The SystemModelDefault entity now lives in the SFC entity namespace instead of Midarel.Entity. The tenant settings dialog still types its SystemDefault property and backing field against the old location, so callers can no longer pass the new type and the dialog breaks the build.

Right now TenantSettingDialog declares `_systemDefault` and the public `SystemDefault` property, including the setter's parameter, as Midarel.Entity.SystemModelDefault. The type has moved to the SFC entity namespace, and the other dialogs that take a system default are being retyped to match. This dialog has to follow. I only change the type of those three places. `_masterSettings` and `_editSettings` stay Midarel.Entity.Settings, because Settings has not moved.

I write the type as `Entity.SystemModelDefault`, the same form SystemConfigurationWindow uses. This relies on the project's root namespace probably being Midarel.SFC, so that `Entity` resolves to Midarel.SFC.Entity before Midarel.Entity. I need to confirm that with a build. I don't add an Imports for the new namespace and use the bare name. Importing both entity namespaces in one file could make other unqualified names ambiguous. A clean compile is the main check. Beyond that, I should confirm that code assigning SystemDefault from SystemModelDefaultManager still passes the same instance through, and that the dialog still opens with it.